License plates edited in the license plate editor popup are no longer applied when the popup closes, because the return now arrives as a generic popup return rather than a license plate editor return. The edits should be applied again. Separately, a failure after tour loading completes needs diagnosing.

Right now the base view model switches on previousAction and only handles a LicensePlaterEditorParameter when previousAction is LicensePlateEditor. The editor popup is now opened with NavigationAction.None, so going back from it probably reports NavigationAction.Popup, and the parameter is silently ignored. I am making Popup fall through into the LicensePlateEditor case. That is safer than a new branch because the existing `argument is LicensePlaterEditorParameter` check still filters out other popups, such as the web API configurator, whose arguments are different. The page view model needs the same widening of its else-if. A test should pin down two things. A Popup return carrying the editor parameter must run the plate validation. A Popup return with any other argument must leave it alone.

OnTourLoadingCompleted fails in a way I can't see yet. For now I am wrapping its body so that each call logs the instance hash, whether the shipment and its ShipmentContentEntity are null, and the thread, and so that any exception is written to the console. Swallowing the exception is only a temporary diagnostic. It should come out once the cause is known.